The request tests only check each pending request's object, request type and recipient. They never check what kind of object it is, so a subscription or category request stored with the wrong object type goes unnoticed. I want the tests to pin the object type for every request carol makes: subscribing to a post, subscribing again while a request is pending, and asking to join a category. The seeded pending row should also look like a row the form would actually write. Then the duplicate-subscription check is tested against realistic data.

Today the `MyRequests` query reads `OBJECT_ID`, `REQUEST_TYPE` and `REQUESTED_TO` from `BLOG_REQUEST_DETAILS` for carol's open requests, ordered by `REQUEST_ID`. `Requests()` builds each entry by hand from `r[0]`, `r[1]` and `r[2]`. Subscribing to post 1 is expected to give "1/1/admin" and "1/0/bob". Adding category 2 is expected to give "2/1/admin". Nothing says whether these rows are marked as a post or a category, and that is exactly where the request logic can go wrong without any test noticing.

I will add `OBJECT_TYPE` to the query, right after `OBJECT_ID`. I will also have `Requests()` join the whole item array with "/". Otherwise the hard-coded indexes would need updating every time the select list changes, and joining the row keeps the helper matched to the query. The new expectations become "1/1/1/admin" and "1/0/0/bob" for the post subscription, and "2/1/1/admin" for the category. The object type is the new second field in each.

J11 seeds a pending request with a `BLOG_REQUEST_DETAILS` insert whose third value is 1. Its expected row reads "1/0/0/bob", so that value must be 0 for the seed to look like the row the form writes to the post owner. If the seed stays unlike real data, the "already subscribed" refusal may pass or fail for reasons unrelated to the form's own rows. So I change that value to 0 and leave the rest of the seed as it is. The rest of J11 also stays: the refusal message, and the check that accepting the request and asking again adds no second request.

Edge cases are small. `string.Join` over `ItemArray` turns a null column into an empty segment, which would show up clearly in a failed assertion. The order stays fixed by `REQUEST_ID`. The tests should pin the full tuple for each request, so a wrong object type, request type or recipient all fail the same way. The production code that writes `OBJECT_TYPE` still needs a look, to confirm it writes the values these expectations assume for posts and categories.